When a tip profile is imported and a non-zero washout is typed at the prompt, the tip does not reliably end up turned by exactly that angle. It can be turned twice, and later edits to the washout box do not give the angle typed. The tip should be turned once by the entered washout, the box should show that value, and any later edit should set the tip to the new absolute angle.

The tip import asks for a washout and builds the HD DXF with that washout already applied. It also writes the value into txtTipWashout. But _originalTipAngle, which the rotation logic probably treats as the tip's own angle, is not updated at that point. The washout in the box is then applied on top of an already-rotated profile, so the tip likely ends up at about twice the angle. A later edit is measured from the wrong base in the same way. I could strip the washout back out of the DXF instead. But the file is deliberately built with it, so it is simpler to record the entered washout as the tip's original angle right where the prompt is answered. The load path reads a WashOutOrig key, and it should read WashOUtOrig and keep that value rather than overwrite it with the saved washout.

The existing import test answers "0", which hides the problem, so I will answer "2". The test should check that txtTipWashout reads "2.0". It should also check that GetProfileAngle on tipExtrados gives 2 to one decimal, not 4. Then it should set the box to "5" and confirm the angle becomes 5, not 7, so edits are shown to be absolute.